On Android versions before 8.0, showing a local notification fails. Also, a download whose suggested name contains folder parts is not saved directly in the Downloads folder. Notifications should appear on every supported Android version, and every download should land in Downloads under its plain file name.

Right now the notification code always builds with `new Notification.Builder(_context, channel)`. That constructor only exists from API 26, so on older devices building the notification probably throws before anything is shown. I'm guarding on `(int)Build.VERSION.SdkInt >= 26` and using the context-only constructor otherwise. Channels don't exist on older devices anyway, so passing nothing loses nothing.

`NotificationCompat.Builder`, as the Firebase service uses it, would also work. But switching the declared `Notification.Builder` type would ripple through the whole builder chain, so a conditional expression is the smaller change. The chained setters still need a look for other API-26-only calls.

The download path combines the Downloads directory with `filename` as given. A name such as "sub/report.pdf" or one with ".." segments resolves outside Downloads, or fails because the folder doesn't exist. Wrapping the name in `System.IO.Path.GetFileName` keeps only the last segment. One edge case is a name ending in a separator, which yields an empty string; that still needs checking.

Tests should pin down two things. A notification should be posted when the reported SDK is below 26. A name with folder parts should be written as just its file name inside Downloads.